The method that calls dbo.GetInchargeStaffWise fills objGetInchargeStaffWiseList row by row and then hands that same reference to the response object. If that variable is shared beyond the single call, which still needs checking, two overlapping requests could swap lists mid-loop, so one caller's response might hold another caller's staff rows or miss its own. Each call's response should carry exactly the rows read for that call. Anything that reads objGetInchargeStaffWiseList afterwards should still see the same list.

Right now the method assigns a new list to objGetInchargeStaffWiseList. It then loops over ds.Tables[0].Rows and calls Add on that name for each row. Finally it builds GetInchargeStaffWiseBO with getInchargeStaffWiseList set from the same name. The last two of those steps read the variable again. If it is an instance field, which is probably the case given how it is used, another call running at the same time can reassign it between steps. Rows would then go into the wrong list, or the response would point at a list this call never filled.

I'll create the list once as a method-local, assign it to objGetInchargeStaffWiseList straight away, and use only the local for the Add calls and the response object. Keeping the assignment to the outer name means any later code that reads it still gets the populated list, so visible behaviour for a single call does not change. I could remove the outer name or make it local instead, but I'd have to check every other use in the class first. This smaller step fixes the per-call result without that audit. The existing comment about InchargeStaffId and UnderStaffId still holds: a DBNull still throws into the catch, and a null StaffName still becomes an empty string.

A test should run several calls at the same time for different StaffMasterId values. Each response's getInchargeStaffWiseList should contain only that call's rows, in the same order as the dataset. A single-call test should also confirm that objGetInchargeStaffWiseList and the response list are the same instance.